Across the HR business classes, every use of the application's main object has to be wrapped in an explicit cast to GARRERIAMainBase before code can reach DbMain, GetPrefix, SystemVars, FieldManager or TableManager. The payroll data loader alone repeats this cast dozens of times, and the same pattern runs through the Recruitment, Uniform and Rendara classes. It makes the SQL-building code hard to read and easy to get wrong. The wanted outcome is that these members can be used directly on GARRERIAMain, with no cast, while every query, parameter and loaded table stays exactly as it is today.

The payroll loader builds three SQL statements, each in one of two forms depending on whether `filter` is empty. Each statement is assembled with `Tools.NString.BuildString` from constants plus table prefixes from `GetPrefix`, parameter names from `DbMain.BuildParameterName`, or both. The loader then creates a command, adds date parameters (plus the system variable, the reason IDs, or `Hr_Reason_Type.Is_Holiday`), clears any existing table, loads the result into `base.DataSet` and sets primary keys. Every one of those calls into the main object goes through `((GARRERIAMainBase)GARRERIAMain)`. The logic is simple, but the casts drown it.

The cause is a type mismatch. The way `GARRERIAMain` is declared in the shared base does not expose the members these classes need, so every caller casts down to `GARRERIAMainBase`. I want the declaration itself to give the right type, or at least a type that carries `DbMain`, `GetPrefix`, `SystemVars`, `FieldManager` and `TableManager`. That has to happen in the base class or property definition, and I still need to check exactly where it lives and what derives from it. Once it does, each call site here can simply read `GARRERIAMain.DbMain...` and the like.

I considered a smaller fix: in each method, cast once into a local variable and use that. The loader would get shorter, but every class would still need its own cast, and the Recruitment, Uniform and Rendara classes already repeat the pattern. A per-class helper property has the same problem. Fixing the declared type once removes the cast everywhere, so I will update all the dependent classes together rather than leave some on the old style. Rendara writes `this.GARRERIAMain`, and that should reduce the same way.

One real difference deserves thought. Today a wrong runtime object fails with an invalid cast at the first call. After the change, the compiler enforces the type at the point where the main object is assigned. I need to check that every place that sets `GARRERIAMain` supplies a `GARRERIAMainBase`, or something compatible with the new declared type. If any code assigns a looser type, it must be found and fixed rather than hidden behind a new cast. I also need to confirm that `SystemVars` is indexable here as before, since this file indexes it with a constant while Recruitment calls `GetSystemVar`. Both uses should resolve unchanged against the newly typed member.

Beyond that, the edit is purely mechanical. The constants passed to `Utils.GetConst`, the order of the pieces in each `BuildString` array, the `DbType` of each parameter, the table-clearing checks and the primary-key columns all stay exactly as they are. The final `return ct(270752) != 0;` is untouched too. I will make no change to the SQL text or to parameter values, so that a review only has to confirm the removal of casts. Any other file still casting after this will compile, but it should be cleaned up in the same pass.

A test should run the loader with both an empty and a non-empty `filter`. It should check that the generated SQL strings match what the current code produces, and that each command carries the same parameter names, types and values. It should also check that the three tables are loaded into the dataset with the same primary-key columns. A compile of the whole solution matters just as much, since it proves that every assignment to `GARRERIAMain` matches the declared type.